The inverted mask image component keeps its private stencil-adjusted material copy in a field called `material`. That shares the name of the material member it inherits from Image. The compiler probably warns about this, and readers can confuse the two. The copy needs a name that hides nothing inherited, with rendering behaving exactly as before.

Today `materialForRendering` takes `base.materialForRendering`. If it has no copy yet, or the source differs from `baseMaterial`, it destroys the old copy and builds a new one from the source with `_StencilComp` set to `NotEqual`. It caches that copy in a private field named `material`. Image already exposes a public `material` member through its base classes, so the field hides it. The compiler likely warns about hiding an inherited member. Worse, anyone reading `material` inside this class could think it means the Graphic's assigned material rather than our private copy.

Adding `new` would only silence the warning and keep the confusion. So I give the field its own name, `invertedMaterial`, and update every use in the getter. The caching condition, the destroy of the stale copy and the stencil setting stay the same. The field is private, but I still want to check that nothing else in the project relies on it by reflection or serialization. A test should confirm that the returned material still has `_StencilComp` at `NotEqual`, that it is rebuilt only when the base material changes, and that the class compiles without the hiding warning.